Across the control code, calls to SetState pass the "no state" argument as a raw cast of zero to ElementState, sometimes as an unsigned literal and sometimes with a fully qualified Htmlayout prefix. These casts hide what the argument means: a reader has to know that zero stands for "add nothing" or "clear nothing". The calls should name that value through the enum's own member for no state, used the same way in every file. Behaviour must not change, because the same value still reaches the element.

SetState takes two ElementState arguments, the bits to set and the bits to clear, plus an optional update flag. When only one side matters, the code fills the other with (ElementState)0. Examples are setting STATE_FOCUS on #logistics_no or #goods_case_scan after an error message, and clearing STATE_READONLY on #buyer_nick, #return_name and #return_mobile during reset. Other files do the same with STATE_DISABLED, STATE_CHECKED, and a `(ElementState) 0u` form. Nothing is broken. The cast is just opaque, and it is spelled several ways.

I'll replace every such cast with ElementState.STATE_NONE. Before doing that I need to confirm the enum has a member with value zero. If it lacks one, it probably needs adding, and that definition should be checked. An alternative would be a pair of helper methods such as AddState or RemoveState. But that means a new API surface and touching every call shape. A named constant is the smallest change that still makes each call read correctly, and the numeric value stays identical. Where other files qualify the enum as Htmlayout.ElementState, I'll keep the qualification and only swap the member. One sibling file also drops a redundant (Htmlayout.Element)this cast when calling LoadCustomPropName. That is the same kind of cleanup, so it can go along.

The edge cases are small. The unsigned 0u variant must map to the same member, which it does if the enum's underlying value for STATE_NONE is zero. Chained calls such as SetValue(...).RemoveAttr(...).SetState(...) keep their order and update flags. This is a pure rename of a literal, so there is no new test logic. At most, a check that (int)ElementState.STATE_NONE equals 0 pins the equivalence, and the existing screens should behave as before for focus, readonly, disabled and checked toggling.